After a restore of defaults, such as on first start, the systematic and random percent error limits always come out as the generic 0.2 and 0.07, whatever the syringe size. Small syringes like 2.5 should keep their own percent limits, so their tests are judged correctly.

Today the defaults routine builds the syringe volume list and then branches on `hundredPercentVolume` (2.5 or 5, and probably other sizes). Those branches set size-specific limits such as `SystematicErrorLimitAbs = 15`. Only near the end, next to `TestMode`, `VolumeUnit`, `SyringeSelected` and `TempMode`, does it assign `SystematicErrorLimitInPercent = 0.2` and `RandonErrorLimitInPercent = 0.07`. Because that assignment runs last, it overwrites any percent limit a size branch has just set. That is probably why small syringes lose their own values.

The least invasive fix is to move the two generic assignments ahead of the size branches. They then act as a fallback that a branch can override, and sizes without their own values still get 0.2 and 0.07. I could instead guard the late assignment with a condition, but that would repeat the size logic in a second place. The size checks use exact `Equals` on doubles, so only exact sizes match. A test should restore the defaults for a 2.5 syringe and expect 0.3 and 0.1 for the percent limits.